The adapter-info conversion code in Pelbevik.System.Info is harder to read than it should be. The private helper that turns a raw adapter structure into the managed IP_ADAPTER_INFO has a misspelled name ("Covert" for "Convert"). It sets DhcpEnabled twice. Its boolean fields are filled through redundant `? true : false` expressions, and the lease-obtained time is computed through throwaway temporaries, unlike the lease-expires time beside it. I want this cleaned up so the method reads clearly and consistently, with exactly the same results for every adapter as today.

Right now the adapter list is walked and each raw _IP_ADAPTER_INFO is passed to a private static method called CovertAdapterInfo. That method fills the managed IP_ADAPTER_INFO field by field. DhcpEnabled is assigned from `adapter.DhcpEnabled == 1` wrapped in a ternary that yields true or false. The same assignment is repeated further down, after the gateway list is built. Between the two writes nothing reads or changes that field, and both read the same input, so the second write does nothing. HaveWins uses the same redundant ternary. In the DHCP branch, LeaseObtained is built through two local DateTime variables, while LeaseExpires is written inline on one expression.

The fix is a rename plus simplification, not a behaviour change. I rename the method to ConvertAdapterInfo and update its single call site in the loop. Because it is private static, no caller outside the class can depend on the old name. I turn the boolean assignments into the bare comparisons `adapter.DhcpEnabled == 1` and `adapter.HaveWins == 1`, and I drop the duplicate DhcpEnabled write. I keep the first DhcpEnabled write because it comes before the address handling, where the value belongs logically, and it is set well before the `if (rtnInfo.DhcpEnabled)` check. I rewrite LeaseObtained to match LeaseExpires: epoch 1970-01-01, add the seconds, convert to local time. I considered pulling the epoch arithmetic into a small helper, but two inline expressions of the same shape are clear enough.

Edge cases stay as they are. A DhcpEnabled value other than 1 still counts as false. When DHCP is off, both lease times still become default DateTime values. The ToLocalTime conversion on the new DateTime(1970,1,1) base is unchanged, so any quirk in how that unspecified-kind date is treated stays the same; I am not changing semantics here. The power-management wrapper is getting a matching cleanup, where the P/Invoke alias _GetSystemPowerStateEx2 becomes _GetSystemPowerStatusEx2 to match its EntryPoint, along with its call site.

A test should pin the conversion output. Given a raw adapter with DhcpEnabled 1, HaveWins 1 and known lease second counts, it should check DhcpEnabled and HaveWins are true and that LeaseObtained and LeaseExpires equal the epoch plus those seconds in local time. Given DhcpEnabled 0, both lease fields should be default DateTime values and HaveWins should follow its flag.